The player script, like several other gameplay scripts, is cluttered with single-use temporaries that carry opaque names such as apS, uA and A, plus needless parentheses around Translate arguments. This makes the movement and jump code hard to read and maintain. Clean these spots up for readability while keeping gameplay behaviour exactly the same.

In the player class, MoveGround computes a scrolling amount into a variable named apS, flips its sign under a condition, and then translates main.Level to the right by it times Time.deltaTime. BackToPosTest stores transform.position.x + 0.01f in uA before writing it into pos.x. The jump code stores main.StartPos.y + ph in A before assigning pos.y. None of these names says anything, and the last two temporaries are used exactly once. I rename apS to step, since it is reused across the sign check and the Translate call, and I inline uA and A straight into the pos field assignments. Unity's position is a struct, so the copy, modify and write-back pattern has to stay. Only the temporary goes away.

Every value is computed from the same expression at the same point, so behaviour is unchanged. The odd sign condition in MoveGround is left exactly as it is. The same cleanup applies to other scripts, such as rider, muchaScript and kogutCorpseScript. A quick play-through of ground scrolling, the catch-up drift in BackToPosTest, and the jump arc should confirm nothing moved.